When a user attaches a screenshot to a message, a large transparent PNG arrives oversized and its transparent areas come out dark. Images wider than 800 px should be scaled down and sent as JPEG on a white background, so that pictures stay small and readable in the thread. The UI test for sending an image should confirm that this is what the user sees.

The current test saves a 40×30 blank PNG and sends it with a message. It then waits until the form shows the text "Here is the screen" and any PictureBox has a non-null Image. That image is small and never reaches the scaling path. The test also never looks at the pixels, so a transparent area that comes out black after the JPEG conversion would still pass. To cover the new behaviour, the attachment needs to be transparent and wider than 800 px. I am making it 1000×30. A fresh Bitmap is fully transparent by default, and I will leave a comment saying this is intentional.

I am also changing the wait so that it returns the PictureBox and does not just report a bool. This assumes Ui.Until hands back the value of a selector that returns an object, which I need to check in the helper. Then I assert that pixel (0,0) has a brightness above 0.9, which shows the transparency was flattened onto white. The conversion code itself lives elsewhere and has to do the scaling and the flattening on white before encoding.